The Italy-specific checks in the admin screens test the country in different ways. One file compares against SystemParameters.Countries.Italy and another against Countries.ITALY. The country comparison should go through one consistent source, so the Italy-only prepay-mode default and the VAT-reuse rule behave the same everywhere.

This file has two Italy-specific branches. Outside Italy, an indeterminate first prepay-mode control sets dbfrPrepaymentModes.DbValue to PrepayMode.SVT. Inside Italy, a VAT already used as a shop's prepay-article VAT cannot be put on an article. Both branches compare Admin.SystemParameters.Country with SystemParameters.Countries.Italy, while a related screen compares it with Countries.ITALY. Having two spellings for the same country check is fragile, and it leaves open whether they always agree with the stored country value. I'm standardising on DbSystemParameters.CountryCodes.IT in both files. I'm not adding a helper such as an IsItaly property, because the existing calls are direct comparisons and this keeps the edit small.

The type of Admin.SystemParameters.Country and the other places that use the old constants probably change elsewhere, so I still need to search for any remaining Countries.Italy or Countries.ITALY references. Tests should pin down two things. A non-Italy country with the indeterminate control should store SVT, and an Italy configuration should still raise the VAT-reuse error while other countries skip it.